The rare-card test class holds a sweeping registry check. It loads mods, counts every Uncommon, Rare and Tarot card and asserts their hover tips. That check is not about rare card behaviour, and it breaks whenever the card pool changes size. Drop it so this suite covers only individual rare-card mechanics.

The test EveryUncommonRareAndTarotCardShowsItsHoverTips calls Host.LoadMods and filters ModelDb.AllCards by namespace suffix (".Uncommon", ".Rare", ".Tarot"). It then asserts exactly 83 matches, checks that each card's mutable HoverTips can be enumerated, and expects All_In to report 3 hover tips. The hard-coded 83 ties the test to the current card count, so adding or removing any card in those namespaces fails a rare-card suite for reasons unrelated to rare cards. It also pulls in a mod-loading side effect that the other tests here may not need.

Adjusting the count would only postpone the next breakage, so I am removing the test outright rather than loosening it. The per-card tests such as AllInExhaustsTheHandAndAddsAnAllInCard stay. Once the test is gone, nothing else in the file uses MegaCrit.Sts2.Core.Models, so that using goes too. Host is still imported and probably used elsewhere in the file, and I still need to confirm that.